When the app crashes with an unhandled exception on the main thread during a UI test, the test helpers that wait for text or a condition only report a timeout and dump the current screen. That hides the real cause. Waiting helpers should fail with the exception that brought the app down, so crashes are diagnosed immediately instead of being mistaken for slow or missing screens.

Right now Ver asserts on Telefone.Esperar checking Telefone.Tela.Contains(texto), and Esperar asserts on a generic condition. When either times out, the message is "Não apareceu …" or "A condição não se cumpriu" plus the screen dump. If the app died from an unhandled exception, the screen simply stops changing. The test then waits out the full timeout, which defaults to 15 seconds, and reports something misleading. Telefone apparently collects such exceptions in Erros, which has IsEmpty and FirstOrDefault and is probably a concurrent collection. I want a small helper, NaoCaiu, that asserts Erros is empty and puts the first error in its message.

The order matters. I capture the wait result first, then call NaoCaiu, and only then assert the result. That way a crash wins over the timeout message, and a crash that happened during a wait that still succeeded also fails. I'm leaving Viu alone for now, since it checks history and the app may legitimately be past that point. Making NaoCaiu public also lets tests call it directly at the end. Telefone.Erros has to be filled by the main-thread exception hook, and that still needs a look. A test should pin down that a thrown exception on the main thread makes Ver fail with "O app caiu" rather than the timeout text.